The scene class that drives the game headlessly exposes more public members than anyone outside it should use: the root game object, the data folder path, the frame clock, the raw wait call and the screen-text dump are all public. Callers can reach past the intended command interface and come to depend on internals, which makes the class harder to change. I want these made private or dropped, so the scene is driven only through its real entry points. Building and running a scene must behave exactly as before, including the timestamps on printed lines.

Right now `GameScene` publishes `Root` as a property with a private setter, along with `DataFolder`, `Clock`, `Wait` and `ScreenText`. `Load` creates `Root` as a new GameObject named "Game" and deactivates it straight away. It then hangs the whole hierarchy beneath it: startup, virtual targets, controllers, input, notifications, audio, warriors, voices, the announcer, the UI, the new-best watcher, death cards and tutorial sections. Once the target list is filled in, it reactivates `Root`. Nothing in `Load` needs `Root` to be public. It is only a handle the loader uses while it builds.

The trouble is that each public member becomes an invitation. A test or tool can grab `Root` and walk the hierarchy, or read `Clock`, or call `Wait` directly, and skip the scene's own commands. Once callers lean on those members, the scene cannot change how it builds or times itself without breaking them. So I am shrinking the surface. `Root` becomes a private field, and since the setter was already private, every assignment already lives inside the class. `DataFolder` is only needed during `Build`, so the local `dataFolder` can be resolved with `Path.GetFullPath` and passed to `Engine.Init` and to `GameServer.Start` without being stored. `Clock` turns into a private `_clock` that the frame step bumps and `Print` reads. `Wait` and `ScreenText` become private.

I could have left `Root` as a property and made it private. A plain private field reads more simply, though, and matches `_ui` and `_fightStart` next to it, so I am going with a field. That means a mechanical rename of every `Root` reference in `Load`. Apart from the assignment and the two `SetActive` calls, each one passes it as the parent to `Go`. I have to keep the ordering intact. The root has to stay inactive during construction and only come back on at the very end, after `targets._Targets` is assigned. If components woke before their fields were wired, they would see incomplete setup.

Other parts of the partial class, and anything outside it, may still refer to `Root`, `DataFolder`, `Clock`, `Wait` or `ScreenText`. Those spots need a look. The compiler will flag outside uses once the members go private, and each has to be moved onto the scene's public commands or dropped. While I am in the same class, `Shown<T>` can lean on `GameObjectUtils.GetAllObjectsOfType<T>()` filtered by `activeInHierarchy` instead of its hand-written loop. The `_warriorVisuals` reflection lookup in `NameInstances` can become a static readonly field, so it is resolved once and not on every call.

There are a few edge cases. `Print` has to keep the same "@{0:0.00}" invariant-culture format, now reading `_clock`, so that timestamps do not shift. `_clock` starts at zero with each new scene, just as the auto-property did. With the full path no longer stored, both the engine and the server still need the same resolved path and not the raw argument, and `Build` does that reassignment before either call.

A test should build a scene from a data folder and check that it loads and reaches its first screen as before. It should also confirm that printed lines still carry increasing timestamps in the same format, and that the `Shown`-based label listing returns the same visible entries as it did before. A compile-level check, such as a caller no longer being able to reach `Root`, `Clock` or `Wait`, covers the rest.